The add-in no longer builds. The room exporter cannot reach the helper that lists the root model and its linked models, because that helper is private and is called with a parameter name that does not exist. Several calls in the extension file also no longer match the types they use. Separately, automatic room creation is inverted: it tries to place new rooms in plan circuits that already hold a room and skips the empty ones. Wanted: a clean build, and rooms created only where none exist yet.

The extension file has drifted from the code around it. It imports the FilteredView namespace, but RoomsView is reached by bare name, so it is probably a static member of the FilteredView class and needs a static using. The import of the dialogs namespace appears unused. The geometry check builds a HasGeometryContext. I am replacing it with ElementsCounterContext, which takes the document and view; whether the old type still exists or counts the same way still needs a look. FillFromMesh is called with two arguments. The call I am updating passes a third argument of false, so the signature probably changed, and I need to check what that flag means before I settle on false for room faces.

GetLinkedDocuments is private, yet the room exporter in the root namespace calls it. It also passes includeThisIfRoot, which does not match the includeRoot parameter. I am making the method internal rather than public, because LinkedDocumentInformation is internal and a wider method would not compile. The exporter's named argument then has to become includeRoot. I am keeping the method signature as it is so any other callers stay unaffected.

The room-creation loop tests circuit.IsRoomLocated and, when it is true, creates an unplaced room and places it in that circuit. That is backwards: placing into an occupied circuit either fails or duplicates a room, while empty circuits never get one. The fix negates the condition. A test in Revit should pin down three things: a level with one occupied circuit and one empty circuit gains exactly one room, the new room sits in the empty circuit, and a second run creates nothing. The link-transform composition feeding FillFromMesh, transformation.Multiply(item.TransformToRoot), stays in that order.